The blog setting pages save settings by checking whether values already exist for a module. The number returned by GetBlogSettingValuesByID is stored under misleading names such as entryID, result or settingValue. We want one clear, consistent name so the update-or-insert check reads correctly across all the setting controls.

In the Archive settings save path, I look up the setting ID by name with GetBlogSettingIDbyName. If that ID is positive, I call GetBlogSettingValuesByID with the portal, the setting ID and UserModuleID, and store the result in entryID. A value greater than zero leads to calling UpdateSetting for each field. The call is probably returning how many stored values exist, not an entry ID, so entryID invites a reader to treat it as a key. The sibling controls have the same pattern under other names: entryID in RelatedPost and BlogRoll, result in Search, settingValue in the rating control.

I'm renaming the local to count in all of them rather than changing the method's return or restructuring the check. The condition stays greater than zero, so behavior is unchanged. Nothing outside these methods refers to the locals, so no test is needed beyond confirming that the existing save paths still update when values exist.